The service still depends on WPF imaging just to check that an uploaded image is valid. Uploads should be checked with the same System.Drawing stack the rest of the media code uses, and data that is not an image should still get 415 Unsupported Media Type rather than a server error. Byte-range requests for stored files are also wrong. The length is off by one for inclusive ranges, and a suffix request such as "bytes=-N" fails. Video and file downloads need correct partial responses so players and resumable clients work. The lookup of the original video should not rely on a hard-coded type string.

Image upload validation calls BitmapDecoder.Create with IgnoreColorProfile, and that is the only reason this file imports System.Windows.Media.Imaging. The avatar code in the feed manager now works with System.Drawing Bitmap and PNG, so I want to drop WPF here. I'll check the bytes with System.Drawing.Image.FromStream(imageData, false, true) and dispose the result at once. Validating image data is enough because we only need to know the bytes decode. Image.FromStream reports undecodable input as ArgumentException, not FileFormatException, so I add a catch that maps it to the same "Unable to read image data" 415. I keep the existing catches. The sibling service that does the same check gets the same ArgumentException catch. The original-video lookup moves from the literal "Video_Original" to VideoType.Original.ToString(). I still need to confirm that this string matches how stored videos are named.

The range branch sets end to file.Length when it is missing and uses end - start as Content-Length. Range ends are inclusive, so this is one byte off when an end is given. The Content-Range header clamps end separately, so the two headers can disagree. When start is null, as in "bytes=-N", start.Value throws. My plan is to compute one inclusive last byte. For a suffix request it is file.Length - 1, and start becomes Math.Max(0, file.Length - N). Otherwise it is end, or file.Length - 1 when end is missing, clamped to file.Length - 1. Content-Length is then last - start + 1. Content-Range reports start and last, and RangeStream gets last + 1, since its end looks exclusive. I should check that against RangeStream itself. The total in Content-Range is still v.ContentLength, as before.

Tests should cover a bounded range, an open range "bytes=N-", a suffix longer than the file, and an end past the file. In each case Content-Length must equal the bytes returned, and Content-Range must agree. I also want text posted to the images endpoint to get 415, and a real JPEG or PNG to get 201 with a Location header.